In the Samsung NASA BACnet server, the WindFree and Air Clean status and command points on indoor units show the wrong state labels. The device uses 0 for Disable and 1 for Enable, but the binary objects do not present Off for 0 and On for 1. Integrators and front-ends read these labels, so they should show Off/On to match what the unit is doing.

In the IU-only block, CreateSMBacNetObject builds SIG_BAC_SM_WINDFREE_S and _C, and SIG_BAC_SM_AIRCLEAN_S and _C, as BI/BO objects. The argument just before the final false is 1. For binary objects that argument probably selects the entry in _binaryStateValues that gives the inactive and active text. Entry 1 evidently does not give Off/On, which is wrong for a 0-Disable / 1-Enable signal. I want index 2, which I expect holds the Off/On pair. I still need to confirm that this is the right slot in the state table and not something the Panasonic allow signals or other Samsung points depend on.

I am changing only these four binary points. The 360CST objects are MI/MO, so that argument means something else for them and they keep 1. I am not editing the shared table entry, because other points probably rely on its current text. A test should open the Samsung NASA template, add an indoor unit through the dgv_units grid, find the object whose name ends in _WindFree_S, and check that its InactiveText/ActiveText at LutIndex is "Off"/"On". It should then run the usual project checks.